The boost countdown code in CollectionBoard's SetTimerValue uses meaningless local names (num, num2 through num5). This makes the hour/minute/second arithmetic hard to follow and to check. Please give these locals names that say what they hold. The displayed text and the button-hiding behaviour must stay exactly as they are, so this is readability work only.

SetTimerValue picks the remaining seconds from GameTools.Player according to Item.ID. It reads BoostXPRemainingTime for "100", BoostGoldRemainingTime for "101" and BoostChanceRemainingTime for "102", and falls back to 0 otherwise. A positive value sets m_timerWorking. It then splits the value into hours, minutes and seconds and writes them to LabelTimer as "00:00:00". Each of these steps goes through an opaque int: num is the remaining seconds, num2 the total minutes, num3 the hours, num4 the minutes within the hour and num5 the leftover seconds. The comment's example of 3725 s giving "01:02:05" only makes sense once you map each name by hand.

I'll rename them to remaining, totalMinutes, hours, minutes and seconds. I'll keep the subtraction form (totalMinutes - hours * 60) rather than switching to modulo or a TimeSpan. Those alternatives would give the same output for non-negative values, but they change the expressions, and a pure rename is easier to review as behaviour-neutral. Negative remaining times would format oddly either way, and I'm leaving that untouched. Nothing outside this method refers to these locals, so no other code needs updating. A test should pin 3725 to "01:02:05", 0 to "00:00:00" and 59 to "00:00:59". It should also check that an unknown ID stays at zero.